The ConsultarFolios test spends a real stamp and expects the remaining count to drop by exactly one, which is unreliable and costly against the test broker. The test should instead check that the query returns a positive number of remaining stamps and no error message.

Right now ConsultarFoliosDescuentaCadaTimbre reads the count, stamps DEV7001 through Timbra, then reads the count again and expects exactly one less. Every run uses up a folio. The assertion also probably breaks whenever anything else stamps in between, for example tests running in parallel, or when the broker's counter lags. It also calls Trim and takes only the first line, so a failing query that prints -1 with the broker's message underneath only shows up as an unhelpful numeric mismatch.

I'll rename the test to ConsultarFoliosDevuelveLosTimbresQueQuedan and have it run ConsultarFolios once through Auxiliares018.Inicio in a fresh folder with "aceptar". I'll strip carriage returns, split on newlines, and assert that the first line parses to a number greater than zero. The failure message includes the whole output so the broker's text is visible. The second line has to be empty, because a failed query puts its message there.